The RepatAssetAction details screen reaches the application's main window through the hard-coded path GALROREN.Main.MainForm. It does so when reporting critical screen errors and when refreshing the menu counts. That ties the screen to one namespace location for the form. The screen should reach the running main form the same way the other screens are being switched to, and keep today's error reporting and menu refresh.

Today this screen calls GALROREN.Main.MainForm.ScreenCriticalError(Me) in two Finally blocks. The first reports whenever IsAbortAndClose is set. The second reports only when IsAbortAndClose and IsNotValidation are both true, after it clears DataBinder.IsDirty and refreshes control permissions. The load path also calls GALROREN.Main.MainForm.RefreshMenuItems() when APSV.IsRefreshMenuCount is set. Spelling out the namespace couples the screen to where MainForm is declared. Many other screens are moving to the same pattern, including ones that wrote Global.GALROREN.Main.MainForm. So I will reach the form through My.Forms.MainForm, VB's default-instance accessor, rather than adding an Imports or another alias.

The risk is which instance My.Forms hands back. If the running main window is the default instance, behaviour is unchanged. If the application built MainForm with New somewhere, My.Forms could create a second, hidden instance. That startup path still needs a look. A test should force an abort during load and check that ScreenCriticalError reaches the visible main form. It should also check that a validation abort is not escalated, and that the menu counts refresh when the flag is set.